The setup-table properties are being renamed across the app, for example `MapSensorRange` to `MapScale`. This view still reads and writes the old name when the MAP range control changes, so it no longer matches the data model. It needs to use the new name while writing the same value to the device.

The MAP range handler multiplies the numeric control's value by 10 and stores it with `Convert.ToInt32` in `SetupTableData.MapSensorRange`. It then sends that value as a byte through `ThreePartWriteCallback(0xE6, 0x53, ...)`. The model property is probably being renamed to `MapScale` alongside other renames, such as `EngineTypeIDMin` to `EngineTypeMin` and `OutputPulsesRPM` to `TachoOutputPulsesPerRPM`. If so, this view breaks until both uses point at the new name.

The fix is only a rename at both the store and the send. Behaviour stays the same: the tenths scaling, the 0xE6/0x53 address, half-to-even rounding, and the `OverflowException` above 25.5 after the model has already been updated. I keep those quirks as they are so this stays a pure rename. I still need to search the project for any other `MapSensorRange` reference, including bindings, serialization and the download parser.

A test should check that a control value of 2.5 stores 25 in `MapScale` and sends byte 25 to 0xE6/0x53.